Several test files each carry their own way of locking the program again, unlocking its screens or faking a plugged-in Dongle II. Each copy calls the private setGUIdisplay by reflection or swaps globals and an environment variable by hand. The copies drift apart, and a test that forgets one step leaves the shared program in a changed state for later tests. Locking, unlocking and plugging should each work one way across all tests.

In this file a private Lock helper sets Globals.glbDisplayLevel to 1, clears glb_stt_unlock, calls Frmmain's private setGUIdisplay(1) by reflection and re-enables ToolStrip2. Another test file has a near-copy called Unlock, and a third repeats the same reflection inline. The Dongle II test goes further. It saves Mfunction.USBDEVICE and Usbs.Usb, sets the GARVOVAN_FX2 environment variable to "3", builds a new DongleII and CUSB, and calls USB_ChangeStatus(true). Its finally block has to undo each of those steps, and it ends with SetMenuByVersionDongle(false). If any undo step is missed, the next test starts in a different state.

For locking, I am moving the helper into the shared Ui class as a public Lock, next to an overload Unlocked(main, action) that shows the unlocked screens and restores the locked ones. The J30 test's finally block then calls Ui.Lock(main). For the dongle, I would rather plug the device through the USB device list than rebuild the globals. Mfunction.USBDEVICE.usbDevices gives a CyUSB.USBDeviceList, and calling Plug(3) and then Plug(0) in finally should go through the program's normal status-change path. I still need to check that Plug exists on that list and does what the old setup did. That path should enable MnuDongleII and reset the menus on unplug, and I should confirm that too.

The test should still assert that MnuDongleII is enabled after plugging, and that unplugging in finally leaves the menus as they were. The System.Reflection import in this file is no longer needed.